Loading saved ally data gives wrong results once a player owns more than one ally. Saved rows are keyed by each ally's own index, but the support-character setup looks them up by kind ID, so the wrong ally or none is matched and saved skill levels are lost. Each kind's skill should reflect what was saved, even with duplicates.

In GetPlayerData I fill listAlliesHeroes from GetListAllyHeroes, and its rows are keyed by indexHero. The loop over supportCharacters.listCharacters, however, calls ContainsKey and the indexer with character.charID. So a kind is matched only when some ally's index happens to equal that charID, and then the row is probably another ally's. It also copies model.level onto the shared character, which cannot hold the level of several allies of one kind. Each ally's own level is read in PlayerModel, so I stop writing character.level here.

Allies of one kind share a single SkillModel (skillList[0]). So I go through every row whose charID matches, and set skill.level to the highest saved value with Math.Max. I keep the guard that turns an empty skillLevel into "1" before int.Parse. Since Math.Max also counts skill.level's starting value, that value needs a look. I also add a check of the loaded ally rows right after loading, before the equip pass. A test should create two allies of the same charID, upgrade the skill on one, and confirm that the save lands on that ally's row and survives a reload.